The HWP automation class for the weekly document is hard to read and maintain because many local variables have meaningless or misspelled names: aa, aa2, kk, ttt, ddsd, hnumber, hnumber2, iai, KK2, PPC, Tga, HTP, borter_top, fist_cur_pos. A reader has to trace every use to learn what a value holds, such as a column count, a settings list, a copy path or an action object. Give these locals names that say what they hold. The behaviour must stay exactly the same: the same documents, field handling, copy-file naming and formatting.

The class drives an AxHwpCtrl through named HWP actions and field lookups, and the meaning of its locals is hidden behind placeholder names. In the table-stretching routine, ffs holds the "#$" setting entries that get_fieldlist returns. hnumber counts the cells in the "0_0" row by running TableRightCell, and hnumber2 counts rows downward. aa is the column to stretch, taken from a "#$5" entry or, when there is none, from hnumber - 1. ddsd counts how many shrink steps bring the page count back to pcount. Elsewhere, ttt is the numbered copy path under bin2 or todir, and kk, KK2, PPC, Tga, HTP, k and iai are action objects, parameter sets and a flag. None of these names tells the reader any of that.

The need is readability only, so I will rename and change nothing else. Each name will describe its role: setting_fields, colcount, rowcount, adjustcol, get_s, OKcount, copyfile, replace_action and replace_set, border_action and border_set, bookmark_action and bookmark_set, insert_text_action, insert_file_action, keep, char_shape, and num and len in conv_4num. I will also fix the misspellings borter_top, which becomes bordertype_top, and fist_cur_pos, which becomes first_cur_pos. I will use the same name for the same concept in different methods. The settings list is setting_fields in both the stretching code and get_fieldlist, and replaceall_string and replace_string get the same action and set names, so the parallel code reads as parallel.

I considered restructuring while I am in here. The "#$5" lookup sits under an if that is always true, and conv_4num could be a single PadLeft call. I will not do either. Any change to control flow or output would mix a behavioural change into a pass whose whole value is that it cannot change behaviour. conv_4num still has to return "0000" for an empty string and leave strings of four or more characters unchanged, and the explicit branches already do exactly that.

The real risk is name collisions under C#'s scoping rules. A local cannot reuse a name that is declared in an enclosing or overlapping scope of the same method. In get_fieldlist I plan to name the outer foreach variable fname and the inner one setting, so I need to check that nothing else in that method already declares either name. In the stretching routine, fieldname, setting and get_s must not clash with any other local in that method, including code I am not touching, and that still needs a look. The name fname also appears as a local in open_hfilecopy and the copy-to-directory method, but those are separate methods, so they cannot clash. Parameter names such as bname, jj, hwpfile and todir stay as they are, and so do the Korean comments.

Everything I rename is a local or a private method parameter. That holds for conv_4num's num as well, which is used only inside its own body. No public signature changes, so callers elsewhere in the project should not need any edits. I will still rebuild the whole project to confirm this. The existing comments that mention hnumber have to be updated so they talk about colcount, or they will refer to a name that no longer exists.

A test should pin the observable behaviour before and after the renames. conv_4num should turn "7" into "0007", "" into "0000" and leave "12345" unchanged. The copy helpers should pick the first free numbered suffix, such as a.hwp0 and then a.hwp1, and return "" when all 200 suffixes are taken. get_fieldlist should split the field list on '\x02', keep only names that are longer than three characters and start with "#$", and split those on '&'. The HWP-control paths need the control itself, so for those a manual run on a sample document is probably the practical check.